The city-select RecyclerView adapters carry small bits of noise. They apply a redundant `as string` cast to the result of `ToString()`, and they store new view holders in throwaway locals just to return them. I want this tidied so the adapters read cleanly, with no change in behaviour.

In the search adapter, the Header branch of the bind method assigns `_data[position].Data.ToString() as string` to the header text. `ToString()` already returns a string, so the `as` cast does nothing and only makes a reader wonder whether it was meant to guard something. In the create method, each case builds a `ViewHolderCitySearch` or `ViewHolderCitySelectHeader`, stores it in a local and returns it on the next line. That local adds nothing.

I'll drop the cast and return the constructed holders directly. The result is identical: the same `Data.ToString()` value is assigned and the same holder instances come back. The sibling city-select adapter has the same patterns in its header, header-with-info and footer branches, so I'll clean those too and keep its footer comment. Existing adapter behaviour is the test: header and footer text and the holder types created per cell type must stay the same.